Reading records from the logger is unreliable. A 16-byte record that arrives over more than one receive event comes out garbled. When several records arrive together, only the first is kept. A record with an impossible date, such as month 13, crashes the form instead of being reported and skipped. Closing the port while data is arriving can hang the UI. If opening the port fails, for example when no port is selected, the close, read, clear and set-time buttons are still enabled. I want every complete record decoded exactly once, bad records reported and left out, and the buttons to reflect whether the port actually opened.

Right now DataReceivedHandler calls sp.Read(dataIN, 0, 16) once per event and ignores the return value. It then calls this.Invoke(new EventHandler(Type)), and Type decodes the shared dataIN field. SerialPort makes no promise about how many bytes one event covers. A short read leaves stale bytes from the previous record in the tail of the buffer. A burst of several records is read only 16 bytes at a time, and the rest waits for an event that may never come. Both faults trace back to the handler treating one event as one record.

I'll keep a running count, dataCount, of how many bytes of the current record are already in the buffer. The handler will loop while sp.BytesToRead > 0, reading into dataIN at offset dataCount for up to 16 - dataCount bytes and adding what Read actually returns. When the count reaches 16, the handler resets it to zero and hands the record on. This assembles split records across events and drains several records from a single event.

Handing the record on with Invoke is a problem. Invoke blocks the serial worker thread until the UI thread runs Type. If the UI thread is closing the port at that moment, Close probably waits for the event thread, so the two wait on each other. I'll switch to BeginInvoke so the handler never waits for the UI. That creates a new hazard. The loop reuses dataIN right away, so the UI thread could decode a buffer that is already being overwritten. To avoid that, I'll pass dataIN.Clone() as the sender, and Type will cast s back to a byte array and decode that copy instead of the field. The existing Length == 16 check still holds for the copy. Marshalling is still needed because Type writes to richTextBox1.

For corrupted records, the DateTime constructor throws on an out-of-range month or day. I'll wrap only that construction in a try. On failure, Type shows the exception message in a MessageBox and returns before anything is appended, so the record is reported and left out rather than taking the form down.

In Open_sp_btn_Click the buttons are switched before sp.Open(), so any exception leaves the UI claiming the port is open. With no port selected, the SelectedItem cast yields null and the Value access throws inside the try. I'll move the five Enabled assignments to after sp.Open() succeeds, and the existing catch probably reports the error. I'll also reset dataCount to zero just before opening, so a half-filled record from an earlier port is not joined to the new port's bytes. Whether closing the port should reset it too still needs a look. The reset on open covers the case that matters.

Tests should check several things. First, raising DataReceived once, from a worker thread, with several records already waiting, must return within a timeout rather than block on the UI thread, and after pumping messages all the records must appear. Second, feeding Type a record with month 13 must raise a dialog and leave the line count unchanged. Third, clicking open with no port selected must show a dialog while open_sp stays enabled and close_sp, read_data_btn, Clear_data_pic_btn and Set_time_btn stay disabled. The dialog-dismissing timer helper also has to stop itself once the form is disposed.